Weighing screens opened inside the main window cannot find the main window's status strip. These screens look for statusStrip1 a fixed seven parents up from themselves. In our main window, a docked document sits only four levels below the form: DockPane, DockWindow, DockPanel, then the form. The lookup therefore misses, and the weighing screens cannot report to the status strip. The main window's layout needs to give docked documents the nesting depth these screens expect, without changing how the menu and the docking area look or behave.

Right now dockPanel is added straight to frmMain's Controls next to mnuMain. A document's parent chain is its DockPane, the DockWindow, dockPanel, and then the form. A screen that walks seven Parent steps to reach statusStrip1 runs past the form. That is why the weighing screens fail here. I would rather not rewrite those screens to search upward for the strip or to use FindForm. They probably share this fixed-depth assumption, and it is safer to make the host match them. So I am putting three plain panels between the form and the dock panel: pnlMain holds pnlBody, pnlBody holds pnlDocuments, and pnlDocuments holds dockPanel. That makes the main window the seventh parent. I will leave a comment in the designer code saying why these otherwise empty panels exist, so nobody removes them as clutter. Whether statusStrip1 itself is present on frmMain with that name still needs a look.

For layout, every new panel is set to DockStyle.Fill. pnlMain takes the slot in Controls that dockPanel used, added before mnuMain, so the docking order stays the same: the menu keeps the top edge and the panel stack fills the rest. The DocumentsChanged handlers stay wired to dockPanel itself, so reparenting it should not affect them. Each panel gets a Name, which is what lets a by-name search find controls inside the stack.

Some other code is affected. The test that opens the bank account screen finds the dock panel with main.Controls.OfType<DockPanel>().Single(). That will break, because dockPanel is no longer a direct child of the form. It should find the control by name anywhere in the tree through the Ui helper. Any other code that reaches dockPanel through the form's direct Controls also needs checking. A test should pin down that a docked document still opens in DockState.Document and is visible. Ideally it should also check that walking seven parents up from a docked screen lands on the main form.